The web project's code still sits under the old Daldalio.Lorverio namespace root, while the product and its libraries are moving to Daldalio.Adaxes. The "Remove Member From Group" home page action must follow, or it stops compiling and drifts from its sibling actions.

Right now the "Remove Member From Group" action declares itself in Daldalio.Lorverio.Web.Home. It imports the Lorverio Adsi, Interop.Adsi.PersistentObjects, Ldap, Web.Configuration.Home, Web.Common, Web.Reports, Web.Resources and Web.Utils namespaces. The other home actions, like Move object, Unlock Account, Reset Password and Send SMS, are being moved to the Daldalio.Adaxes root in the same pass. The Exchange user controls and the configuration classes are moving too. Once the types this file uses live under Adaxes, the old usings resolve to nothing and the build breaks.

I keep this a pure rename. The namespace and every using swap Lorverio for Adaxes, and the segments after the root stay the same. The usings keep their current order so the change stays easy to review. Aliases or type forwarders could bridge the gap, but that just leaves two names for the same code. Before I finish I still need to check for leftovers outside C# source: fully qualified type names in config, markup or reflection strings. A clean build is the real test. A quick search for "Lorverio" afterwards should come up empty.